The item-fetching class exposes only blocking ways to get the top-level items or a single item by FQID. UI callers therefore stall their thread or write their own marshalling code. Callers need non-blocking counterparts for both lookups. These should deliver the result, plus a caller-supplied reference, to a callback, and run that callback on a given UI control's thread when one is supplied.

The class declares GetItems() and GetItem(FQID) as abstract. Every consumer calls them synchronously. I want asynchronous forms, GetItemsAsync and GetItemAsync. They take a handler delegate (AsyncItemsHandler / AsyncItemHandler), a Control and a callerReference. I am making them virtual with a default body rather than abstract, so existing subclasses keep compiling. Providers that can actually fetch in the background can override them. The default calls the synchronous method and then hands the result to the handler. If a control is given, it uses control.BeginInvoke with the result and callerReference, so the handler runs on the UI thread. Otherwise it invokes the handler directly on the calling thread.

This default is not truly asynchronous, because the fetch still happens on the caller's thread. I accept that as a baseline. The delegate types need to exist with matching signatures, so I still need to check where they live. A test should check three things. With a null control, the handler receives the same items and callerReference right away. With a control, delivery goes through BeginInvoke. Any exception from the underlying fetch surfaces to the caller.